Pooled or reused characters and props keep whatever animator state they had last time: bools and floats stay set and pending triggers still fire. Objects need a way to go back to their controller's default parameters before reuse. They also need a shared digit lookup for building number text without allocating.

The helper class already holds small string utilities, like the truncation routine that ends it, but nothing touches Animator state. When an object is pulled back into play, its Animator still carries old parameter values. The clean fix is to read animator.parameters and write each one back to its own default by type: defaultBool, defaultFloat and defaultInt for those kinds, and ResetTrigger for triggers, since a trigger has no value to restore. I'll use nameHash rather than strings so callers avoid string hashing. Hard-coding each controller's parameters at the call sites would drift as controllers change, so the reflection over parameters is better.

There is a cost: animator.parameters allocates an array on each call, so this belongs at respawn time, not per frame. Alongside it I'm adding a public numberChars array of '0' to '9' for non-allocating number display. HashIDs also gains a "reset" hash, probably for a reset trigger used with this. A test should set non-default values and a pending trigger, call the helper, and check that every parameter matches its default and the trigger is cleared.